Connecting a Daltavex sensor leaves the Daltavex-specific measurement view model unset, so anything relying on it gets nothing. Disconnecting a non-Trinity sensor also fails with a cast error. Both sensor types should connect and disconnect cleanly.

In the non-Trinity branch of the connect path, I create a DaltavexMeasurementViewModel and store it only in MeasurementCommonViewModel. The DaltavexMeasurementViewModel property is left at its old value, probably null. Views or code that bind to the typed property probably end up empty. The fix is to assign the same instance to both properties in one chained assignment, so the common and typed references always point to the same object. Creating a second instance would split their state.

In Disconnect, the Selnobex check uses a hard cast, (TrinitySensor)_sensor. For a Daltavex sensor that cast throws before the null-conditional can help, so Deinit never runs. Switching to "as TrinitySensor" gives null for other sensor types, so the Selnobex branch is skipped and the code goes on to _sensor.Deinit(). That call still assumes _sensor is non-null, and I leave that as it is. A test should connect a Daltavex sensor and check that the typed property is the same instance as the common one. It should also check that disconnecting a Daltavex sensor does not throw.